This form has several state bugs. Rows matched by the first matching pass never show up in the final data list. Unchecking the checked catalog root leaves its children checked. The highlight and ignore-unmatched toolbar toggles latch "on" in their flags: once highlight has been clicked, ignore-unmatched can never stay checked. The root-catalog refresh rebuilds the grid every time, even when the catalog type has not changed. Each of these should behave as the UI suggests: all matched rows kept, children following their root, flags following their buttons, and no needless rebuilds.

In the matching routine, a row matched in the first pass is removed from ndExcelDatas and added to rdList1, then the loop continues. It is never added to dataList. Later, dataList is rebuilt by joining dataList against rdList1 on ExcelColumnData and selecting the rdList1 entry. The join only yields rows present in both lists, so those early-matched rows are silently dropped. The simplest fix is to add rData to dataList in that branch too. The join stays as it is. It keeps dataList's order and takes each entry from rdList1, and a value that occurs twice in rdList1 still yields two results. I rewrite the comment so it no longer says first-pass rows are missing. A test should feed a row that matches in the first pass and assert it is in the final list.

For the catalog tree, the handler detaches AfterCheck, finds the single checked root with SingleOrDefault, and sets it to checkState. It then syncs the children of roots that are currently checked. When checkState is false, that root has just been unchecked, so the filter finds nothing and its children stay checked. I could filter on checkState, but the real intent is "the root that was checked", so I compare against checkedNode directly. If checkedNode is null, nothing matches, which is correct. SingleOrDefault still throws when more than one root is checked; I leave that alone here.

tsbHighLight_Click and tcbIgnoreUnmatch_Click set bHighLight and bIgnore to true before they even check the sender, and nothing in these handlers sets them back. I set each flag from button.Checked after the toggle, so the flag tracks the button. This changes the ignore handler's re-entry. While highlight is on, checking ignore calls ClearAndRefreshData and then calls itself again. That unchecks the button and now also sets bIgnore to false. With highlight off, ignore can stay checked, which is the point. The double RefreshData inside the nested path still happens; I keep the comment describing it but drop the claim that bHighLight is only ever true. Tests should toggle highlight on and off and confirm ignore can then stay checked.

RefreshDataByRootCata returns early when InitCatalogType equals CatalogType, but nothing in it updates InitCatalogType, so the guard does not skip repeat calls and every call clears and rebuilds tlData. I record the new type right after the guard. An edge case: if the rebuild fails partway, the type is already recorded and a retry would be skipped. I accept that for now. Whether InitCatalogType is also assigned elsewhere still needs a look, so I don't double-set it in conflicting places.

No other files should need changes. Tests should cover that a second call with the same catalog type leaves the grid untouched and that unchecking a root clears its children.